The lightning attack power a player starts a scene with adds their minion damage upgrade levels, not their lightning upgrades. Buying lightning power upgrades does nothing for lightning spells, and minion upgrades wrongly boost them. Lightning power should reflect the lightning upgrade levels.

Where the Player reads its stats from GlobalData, every elemental power but lightning is the base value plus that element's upgraded levels. Poison, fire and ice follow this pattern. Lightning is the odd one out: it adds UpgradedMinionDamageLevels. A comment notes the mismatch, but nothing explains why it should be that way. Meanwhile minionPower also adds UpgradedMinionDamageLevels, so one upgrade counts twice, and any lightning upgrade levels the player buys are ignored. I'll use UpgradedLightningAttackPowerLevels, matching the other three elements, and drop the comment since the line no longer needs explaining.

I should confirm that UpgradedLightningAttackPowerLevels exists on GlobalData, is saved and loaded, and is raised by the upgrade purchase. If it isn't, this line won't compile or will always add zero. A test should set distinct values for the lightning and minion upgrade levels and check that lightningAttackPower equals LightningAttackPower plus the lightning levels only. It should also check that minionPower is unchanged.